Several UI test classes (SocialTests, ActivityTests, DailyTests, RaceTests and probably others) each keep their own private copy of the same two helpers. One reads the text of the label at a shown path. The other checks whether any visible message toast contains a given string. The copies are identical, so any later fix, for example to how toasts are found, has to be repeated in every class and can drift. I want one shared version that all these tests use, with no change to what any test checks or how it waits.

Right now each test class declares a static Text(path) that returns GameFixture.Shown(path).GetComponent<UILabel>().text, and most also declare a static Toast(text). Toast scans UnityEngine.Object.FindObjectsOfType<MessageToast>() and returns true if any toast's labelContent UILabel text contains the string. In SocialTests both helpers sit right after the setup code and are used all over: mail title and date, friend count, the chat warnings, guild cost and member count, the HongBao codes, and the YY rewards. ActivityTests and DailyTests carry the same pair, in the opposite order but with the same body. RaceTests has only Text.

There is no bug here, only duplication. The bodies match character for character across the classes. GameFixture is already the place for shared UI-test plumbing: Shown, Click and Until live there and every one of these classes calls them. So Text and Toast belong there as public statics, and each call site becomes GameFixture.Text(...) and GameFixture.Toast(...). I qualify the calls instead of keeping thin local wrappers. Wrappers would just be the duplication again, one line shorter. A `using static` would hide where the helper comes from in files that already name GameFixture explicitly for everything else.

I considered giving each helper a slightly different shape. Text could tolerate a missing object and return null, and Toast could wait by itself. I decided against both. Text currently goes through Shown, and Shown presumably waits for or asserts that the object is visible, so callers such as the Until lambdas in SocialTests depend on that. Changing it would alter timing and failure messages. Toast must stay a plain predicate because callers compose it. DailyTests negates it in EndsUnpaid, and ActivityTests ANDs it with gold and item counts inside one Until. So I move the bodies unchanged.

Some spots need care. A few places still read labels inline, either via GameObject.Find(...)?.GetComponent<UILabel>().text, because they want null tolerance before the object exists, or via Shown(...).GetComponent<UILabel>().text, which is the same as Text. Examples are the guild name and the WeekReward3 count in SocialTests, and the UILabelLimitTime assert in ActivityTests. I leave those alone so behaviour does not change. Toast matches by Contains, not equality, and that must be preserved: messages like "条件尚未达成" may be embedded in longer toast text.

The helpers need their usings in the fixture's file: System.Linq for Any, plus whatever namespaces MessageToast and UILabel live in. That still needs a look, since the test files import them now. Every test class with a private copy has to be updated in the same pass. Otherwise the local static would shadow nothing but would leave a second definition behind. So I search the test project for any remaining `static string Text(` or `static bool Toast(` declarations.

No new test is needed because the behaviour is meant to be identical. The existing suites are the check. They should compile with no local Text or Toast left and pass exactly as before, including the negated toast wait in EndsUnpaid and the combined Until conditions. If any test that relied on Shown's visibility wait starts failing, that would mean the moved helper differs from the originals.